The main window only ever shows groups and boards that were created on this machine. When the server already has person groups or attendance boards, an operator has to re-enter them by hand. New people read from a board are never sent to the server either. I want the app, when online, to pull in whatever groups and boards the local database lacks at startup. A button in the top bar should let the operator repeat that on demand. Newly seen people should be pushed to the server, and server errors should show in the status line.

Right now the top panel of FormMain holds the search box, the state combo, "Cho về" (btn_checkout) and the option button. Groups and devices come only from the local SQLite data through LoadGroups and LoadDevices. Nothing reconciles them with the web API. I'll write one Sync routine that returns early when Program.online is false. It loads groups through PersonGroupMgr.LoadPersonGroupAPI and devices through DeviceMgr.LoadDeviceAPI. It adds only the records missing locally: groups are matched by name, boards by sn. I'll run it at the end of form load and from a new "Đồng bộ" button.

In the designer the button is a TGMTcontrols.DefaultButton styled like btn_checkout: white bold Segoe UI and DodgerBlue/DeepSkyBlue colours. It is docked right, sized 110×46, with TabIndex 6, and is added to panel_top next to the other buttons.

Group.Save doesn't store the server pk, so after saving I set pk with a direct UPDATE by id. The PersonGroup(DataRow) constructor also has to start reading pk, or the pk would be written but never read back.

API callbacks get a small OnAnswer helper. A non-200 status goes to PrintError with the code and body, and a 200 parses a JArray for the handler.

When a board reports users, I'll note whether each person is new (id == -1) before Save. Only new ones are posted via AddPersonAPI, so re-reads don't duplicate them.

Edge cases: an empty or offline server must leave local data alone. Existing names and serials must not be duplicated.

Tests that build FormMain must set Program.online = false so Sync doesn't fire. The API tests should run against a loopback listener and check the posted fields, status and body.